Uninstalling a package whose first detection is a software-code detection goes through the MSI uninstaller instead of its uninstall string. Packages detected by MSI component get routed to the uninstall-string path. Uninstall should choose the executor that actually matches the detection type.

Right now the factory reads only the first entry of `installPackage.Package.Manifest.InstallInfo.Detections`. A `DetectionType.MsiComponent` detection returns an `UninstallStringExecutor`, and everything else falls back to `MsiUninstallExecutor`, including the case where there are no detections at all. The mapping is backwards. The uninstall string executor reads the key that a software-code detection describes, not an MSI component. So `SoftwareCodeDetection` is the case that should select it, and MSI component packages belong on the MSI path.

I'll change the single case label instead of adding more branches. That keeps the "first detection decides" rule and the MSI default as they are. I'll reword the comment here and the summary on `MsiUninstallExecutor` so they name `SoftwareCodeDetection`. A test should pin four things: `SoftwareCodeDetection` gives `UninstallStringExecutor`, `MsiComponent` gives `MsiUninstallExecutor`, an empty detection list gives `MsiUninstallExecutor`, and only the first detection counts when there are several. Other places that branch on `MsiComponent` for uninstall probably need a look too.